The slot menu has no button for switching the chosen save slot into competitive (rival) mode, and nothing shows which mode the slot is in. Players should be able to toggle it from this menu and see a crown indicator before entering any level.

Today the menu builds seven buttons: BackToSlot in the corner, and a bottom row at y 0.06 running from GeneLabButton at 0.2 to BookButton at 0.8, each 0.12 apart. BookButton gets its BookGui wired by index 6. The array then goes to GUIScript.Layer1 and, cast to MonoBehaviour, to GamePadButtonsList.buttons, so anything appended shows up for mouse and gamepad alike. I append a CompetitiveAction button at 0.92, which continues the spacing. It becomes index 7, after the book, so no existing index shifts.

The indicator is a "Crown" Gui child of that button's gameObject, at 0.92, 0.12, size 48 by 24, assigned to gameObjectToActivate. I probably want CompetitiveAction itself to read the chosen slot's mode and turn the crown on or off. That keeps the state in one place, and no separate marker is needed. A test should check index 7 is CompetitiveAction with the crown set, that the gamepad list holds eight entries, and that the crown matches the slot's mode when the menu opens.